Buying an arena play reset is broken. A player who has enough gems gets the gem dialog, and nothing is charged. A player who is short of gems goes on to request the charge. The reset should be bought only when the player can afford it, and otherwise the gem dialog should open.

After the confirm dialog returns 1, the arena window calls UserAccountInfo.Instance.CheckGem with myArenaInfo.ChargingCostForReset and true. When the call returns true, the window opens the GemButton navigation dialog and returns. The comment next to it says this is intended: "true" means "show the gem dialog". But CheckGem returns true when the player has enough gems, so the branch runs the wrong way round. A rich player never gets to buy, and a poor one goes on to the charge request. The fix is to negate the check and correct the comment. I won't change CheckGem itself, because it is probably called elsewhere with the "enough gems" meaning. I still need to confirm what its second argument does.

A test should set chargingCost to 80. With 79 gems, OnChargingPlayCount should open the gem dialog and send no charge request. With 500 gems, it should send exactly one reset purchase to the server. The exact 79/80 boundary is what CheckGem's comparison decides, so the test should pin that down.